The photometry distribution operators contain casts that do nothing, such as casting step counts that are already integers to int, or casting values that are already doubles to double. They clutter the code and hide the real types. Remove them without changing any behaviour.

In the resampling operator, the loops that pick every Nth azimuth angle from AzimuthAngles.FullAngles and every Nth polar angle from PolarAngles step by (int)azimuthsteps and (int)polarsteps. The remainder computation just above uses azimuthsteps directly with the % operator on Count, so the steps are probably plain ints already. That makes the casts noise. Another operator has the same issue: the Mean merge divides the Sum of newmapping by its Count with explicit double casts. Sum presumably already returns double there, so the division is floating-point either way.

I only drop the casts. I leave the loop bounds, the FullCount versus Count distinction and the step logic alone, because reworking them is out of scope. Before I do this, I need to confirm that azimuthsteps and polarsteps really are int, since a uint or long would change what compiles. I also need to confirm that newmapping holds doubles, so that integer division cannot slip in. The other operators probably have similar casts that need the same check. Existing tests for resampling angle counts and mean merging should pass unchanged, and that is what shows behaviour stayed the same.